The generated object segments for the Model types do not build against the current ZeroFormatter library. They refer to the dirty tracker by an old namespace: `ZeroFormatter.Internal.DirtyTracker` in some files and `ZeroFormatter.Segments.DirtyTracker` in others. In the library, the type is `ZeroFormatter.DirtyTracker`. Every generated segment, including Tutorial_BaseList, needs to refer to that type so the project compiles and deserialization works again.

In this file, the Tutorial_BaseList formatter's Deserialize override takes a `global::ZeroFormatter.Internal.DirtyTracker`. The Tutorial_BaseListObjectSegment class stores one in its `__tracker` field and also takes one in its constructor. The library now exposes the tracker as `global::ZeroFormatter.DirtyTracker`. So the override no longer matches the base signature, and the field and constructor types don't resolve. The fix is to change each of those three places to the fully qualified `global::ZeroFormatter.DirtyTracker`. Nothing else in the file needs to change: size reading, `WriteSize`, and the `__elementSizes` table all stay as they are. I could add a using directive or an alias instead, but the generated code already spells out `global::` everywhere. Keeping that style avoids ambiguity with the `ZeroFormatter.Internal` and `ZeroFormatter.Segments` names the file still uses for `BinaryUtil` and `ObjectSegmentHelper`.

The same rename has to go through every sibling segment: Daily_Base_Reward, Guild_Member_Position, and their list types. Vip_Table also needs it, and there the old reference was `ZeroFormatter.Segments.DirtyTracker` without `global::`. Any generator template probably needs updating too, or the old name will come back. For a test, the project should compile, and a Tutorial_BaseList should round-trip through serialize and deserialize. A null instance should also round-trip back to null.